Several controllers carry explicit casts that are no longer needed, including a (decimal) cast on a commodity mark's FractionalAmount when a scanned product is added. They clutter the code and hide type mismatches. Remove them, keeping scanning and ordering behaviour exactly as it is.

When a product is added from a scan, the code picks a commodityMark, which is null when weighting is disabled. If that mark has a Container and a FractionalAmount, it passes FractionalAmount.Value to TryAddProduct as the amount, and otherwise it passes 1. The value is cast to decimal first. That cast should be redundant now: FractionalAmount is probably already a decimal? or something that converts to decimal implicitly. I'll confirm the declared type before dropping it, so the ternary still gives a decimal and no narrowing is involved. The same kind of leftover shows up nearby. There is a decimal cast on a scanned barcode amount, a cast to AgentDevice just to read AgentId, a cast to ICookingOrderItemBuilder, and a decimal? cast in the branch of the amountToDecrement ternary that has no fractional amount. I'm removing these together so the code stays consistent.

Since no behaviour should change, a test should pin down the amount TryAddProduct receives. It should get the fractional value for a marked container that has one, and exactly 1 when there is no container, no fractional amount, or weighting is disabled. The build also has to confirm that each ternary still resolves to the intended type.